Validation messages in DepartmentValidation, and in sibling validators, pick their character-kind wording from enum members that are inconsistent and ad hoc (Alphanumeric, AlphaNumeric, Text, etc.). The enums now have one fixed set of names. The department code and name messages should use that set so the error wording stays uniform across screens.

Today DepartmentValidation rejects a department code that has any character outside A–Z, a–z and 0–9, using char.IsAsciiLetterOrDigit. It reports that through MsgText.CharKind with InputCharKind.Alphanumeric. A code longer than CodeMaxLength goes through MsgText.ByteLen with TextLengthCharKind.AlphaNumeric. A name whose trimmed byte length exceeds NameMaxByteLength uses TextLengthCharKind.Text. The shared enums are being redefined. TextLengthCharKind becomes Zenkaku, Hankaku, Katakana and HalfAndFull. InputCharKind becomes HankakuDigits, HankakuAlnum and HankakuAlnumSymbol. The old member names no longer exist, so this file won't compile until it is remapped.

The mapping follows what the checks actually accept. The code check allows ASCII letters and digits only, so HankakuAlnum fits, and its length limit becomes Hankaku. The name allows wide and narrow characters, so HalfAndFull fits. The validation logic and limits stay as they are. Only the wording enum changes. Other validators (payroll group, qualification, trans bank, local gov org, kikin org) need the same remapping. A test should pin the exact message text MsgText produces for each of the three cases.